Some code refers to names on the shared enum types that do not exist: BuyResultType.brtOK, and EDTWindowType.dwtNone, EDU_Hangar and EDU_Story_Down. Those references do not compile today. They should resolve to the existing members they clearly mean: success, no window, the hangar window and the story map window. They must not bring in new numeric values. Separately, the file carries several enum types that nothing appears to use, such as the BP* face, space and track-state enums and a few NI* and mount-type enums. They should go, so the shared definitions stay small and easy to read.

This file holds a long list of plain int-backed enums. BuyResultType has a brtSuccess member, but callers spell it brtOK. EDTWindowType has EDT_None, EDT_MS_Hangar and EDT_MS_Map, but callers probably ask for dwtNone, EDU_Hangar and EDU_Story_Down. The file also declares BPFaceType, BPSpaceType, BPTrackeState, EAnimMountType, ICNetState, NICloseModel, NIShowModel and NSPriteMountType. As far as I can tell, nothing uses them. I still need to search the project to confirm that before deleting them.

For the missing names I could rename every caller to the existing members. I prefer aliases declared inside the enums: brtOK = brtSuccess, dwtNone = EDT_None, EDU_Hangar = EDT_MS_Hangar, EDU_Story_Down = EDT_MS_Map. Each alias is defined by referring to the existing member, not by a repeated literal, so it can never drift from its target. No new integer value enters the type. Anything stored, serialized or compared as an int behaves exactly as before. Callers that already use either spelling keep compiling. I place the aliases at the end of each enum so the existing members keep their order and values.

Aliases bring a few quirks that I need to keep in mind. A switch that has case labels for both brtSuccess and brtOK fails to compile because the labels are duplicates, so I have to look at existing switches over these two enums. Enum.ToString and Enum.GetName on a value that has two names may return either name. Any logging or lookup that relies on the text name, such as EDT_None versus dwtNone, could change what it prints. Enum.GetValues also returns the shared value more than once. I should check whether anything iterates the members of these enums.

For the deletions, the doc comment on BPFaceType describes how it relates to BUFaceType through int casts. That comment goes away with the type. BUFaceType itself is not touched here. If any other file still mentions a deleted type, it has to change alongside this one, and the other files in this change probably cover that. I must also check that nothing reaches these types by reflection or by name.

A test should check that each alias equals its target by value: (int)BuyResultType.brtOK equals (int)BuyResultType.brtSuccess, and likewise dwtNone with EDT_None, EDU_Hangar with EDT_MS_Hangar and EDU_Story_Down with EDT_MS_Map. It should also check that the existing members keep their numbers, for example brtHadNotBroken stays 15 and EDT_KS_KillingFail stays 602. Beyond that, the real check is that the whole project builds with the removed types gone and the alias names resolving.